The V8 kitchen data code binds IxteMex.Api.Data types by plain namespace. That breaks or becomes ambiguous once more than one IxteMex API assembly with the same namespaces is referenced. The V8 code should resolve those contract types unambiguously to the V8 API assembly so the project builds and behaves predictably.

This file sits in IxteMex.Api.V8.Data.Kitchen and imports IxteMex.Api.Data.Common, Kitchen, Orders, Organization, Organization.Sections, View and Security through ordinary using directives. When a second assembly that also defines those namespaces is referenced, the compiler probably cannot tell which IEntity or IKitchenOrder is meant. The project reference to the V8 API is presumably being given an alias, IxteMexApiV8, so every file that needs those types has to declare the extern alias and qualify its imports with IxteMexApiV8::. I keep the plain IxteMex.Api.Data import as it is, since other types in that namespace may still come from the global assembly. Whether that holds should still be checked.

The same rewrite applies to the service partials, the order classes and the dish classes. Explicit interface implementations such as IEntity.Id need the qualified name too, and some files need extra aliased imports for Extensions and Exceptions. The real test is a clean build, plus a serialization round-trip of the kitchen types to confirm the contracts still resolve.